In the two routines that update import status on the ConexaoNFe and ConexaoNFSe portals, the local that holds the value sent as the request's "flagErp" field is called `status`. That name reads like a general status, not the specific flag the portal expects, which makes the JSON body harder to follow and check against the API. Rename it to match the field, with no change in behaviour.

Both portal-update routines, the NFe one and the NFSe one, set a local string `status` to "true" right after getting the access token. Its only visible use is in the hand-concatenated JSON body, where it becomes the value of "flagErp" next to codUsuarioErp, nomeUsuarioErp and data. The name `status` also collides in meaning with the "ATUALIZA STATUS" comments and the SQLStatus query nearby, so a reader could mistake it for the query result or a response status. Naming the local `flagErp` after the JSON key it fills removes that doubt and makes the body line read the same on both sides.

This is a pure rename in both methods: the declaration and the one concatenation use in each. I should still search each method for any later use of `status`, for example in logging or response handling, so nothing breaks or quietly points at another variable. I'm leaving the string-built JSON alone even though a serializer would be cleaner, because that widens the scope and could change output formatting. The request body has to come out byte-for-byte the same, with `"flagErp": true` and the boolean unquoted. A test, or a quick capture of the outgoing body, should confirm that for both NFe and NFSe.